Several local variables in this UI script have names that hide what they hold. A variable called `transform` is reused for each optional child under the gem root, and it shares its name with the inherited Unity property. The same name is used again for the main-attribute node in the init method. A list called `list3` holds the heroes who can use a weapon. Anyone reading or changing these spots has to trace the code to learn what each variable means. Please give them names that describe their contents. No behavior should change.

Right now the gem display code looks up five optional children under `objGemRoot`: "InscriptionIcon", "Frame", "Bg", "Num" and "AttrName". It keeps reassigning a single local named `transform` to each one. For each child it checks the result against null in two ways and then pulls out a `UITexture`, `UISprite` or `UILabel`, or null if the child is missing. In the initialization code, a second local named `transform` holds the result of finding "Animation/Content/WeaponRoot/MainAttr", and it is only used to fetch `WeaponShowAttrItem` when the node exists. Farther down, in the hero-selection branch, `list3` receives the result of `WeaponHelper.GetWeaponCanUseHeroDataList(dataByID.ID)`. When that list has exactly one entry, its first element's `RoleID` becomes `weaponCanUseDefaultHeroID`.

The trouble is only with the names. Inside a MonoBehaviour-derived class, a local called `transform` shadows the inherited property, so a reader can't tell at a glance whether the code means the component's own transform or a found child. `list3` says nothing about what it holds, and it hints at a `list1` and `list2` that the reader may go looking for.

I'll rename the reused gem-child local to `child`. One general name suits it better than a separate name per lookup, because the code deliberately reuses the variable for five lookups in a row. Splitting it into five locals would change the structure more than I want for a rename. The main-attribute local becomes `mainAttr`, matching the path segment it finds. The hero list becomes `usableHeroes`, matching what the helper returns.

I'm keeping the redundant `(child != null) && (null != child)` pair exactly as it is. Both forms go through Unity's overloaded equality, so dropping one is a separate cleanup. Mixing it into a rename would make the change harder to review. Likewise, the `objGemRoot.transform` and `base._cachedTransform` calls stay the same. Once the local no longer shadows anything, `this.objGemRoot.transform` clearly refers to the property on the gem root object.

Before I finish, I need to check every use of each local within its scope. `usableHeroes` is declared at the top of the else block, before the `SelectHeroState` check, so it may be used past the lines I'm touching. Any later reference to `list3` in that block has to be renamed too, or the file won't compile. The same goes for uses of `transform` after the gem label lookup and after the main-attribute check. A leftover `transform` in those spots would quietly bind to the inherited property and still compile, which is the real risk here. I also need to make sure the new names don't clash with existing fields or locals in the same methods.

Since nothing about behavior changes, no new test is needed. Any check should confirm that the gem display still leaves a component null when its child is missing, that `mWeaponMainAttr` is set only when "MainAttr" exists, and that a weapon with exactly one usable hero still picks that hero's `RoleID` as the default.